When the shop sync for the JalveVan V160 ERP looks up or creates a customer, it goes wrong in three ways. The lookup by user code queries tables other than the partner table that every other lookup here uses. Reading a newly created customer back by code can return the wrong row. New customers are also created without a name. The store-to-customer sync should find existing customers reliably, identify the one it just created, and give new customers the store's name.

GetErpBtypeByUserCode selects from btype joined to employee on etypeid. Yet its column list uses fields like idpartnerclass, idsaleman and idsaledepartment, which are AA_Partner columns, and the other lookups in this version all read AA_Partner. The query should read from AA_Partner aliased as b. The employee join adds nothing the select list uses, so I drop it rather than keep a join to a table this schema probably doesn't have. The redundant double "b.disabled=0" could go too, but it is harmless, so I leave it.

The read-back after creation starts from AA_PartnerClass and left-joins AA_Partner. The code filter sits in the ON clause, so every partner class comes back as a row, most with null partner columns. Whatever the caller takes as the first row may not be the new customer, and its BtypeID may be null. I turn the join around so AA_Partner drives the query, with a LEFT JOIN to AA_PartnerClass for ParID, and move the code match into WHERE. Now only the matching partner comes back, and ParID is null only if the class is missing. The caller probably reads the first row, so this is enough without adding TOP.

When rtnStore is built from the relation, storeNo and Tel are set but storeName is not, so the created customer has no name. I copy relation.EcShopStoreName into storeName. I should check whether that field can be empty and whether the create call needs it.

Tests should cover three cases. A lookup by an existing code returns the AA_Partner row. The read-back returns exactly the new partner. A created customer carries the store's name.